Several names in the menstrual cycle collection code are misleading or misspelled. The method that reports which menses days a click will remove is called "Length", but it returns a start and end date, not a count. The day-spec accessor reads "Dey". Other locals have names that say the opposite of what they hold. Clean up these names so the code says what it does, and keep behaviour unchanged.

GetRemoveMensesLength returns a KeyValuePair<DateTime, DateTime> holding the first and last day that a removal click will clear. The UI compares the two ends to choose between a single-day message and a range message, and the tests assert both dates. Calling it "Length" suggests a day count, so I'm renaming it GetRemoveMensesRange. I'd rather rename it than change the return type to a count, because callers need both endpoints. Every caller must move with it: the click handler in the form and the tests here. I'll do a project-wide search in case there are other uses. GetDeySpecValues is a plain typo, so it becomes GetDaySpecValues, and its caller in the collection changes too.

While I'm in the collection, Add's parameter "data" becomes "date". In the method that moves the last cycle's start, the local "_previousDuration" actually holds the new last start. "min" and "max" are swapped relative to how the loop uses them: the loop starts at the variable called max and stops before the one called min. I'll rename them _newLastStart, from and to, and keep the same expressions and the same loop condition. A redundant pair of parentheses around BoyGirlOvul can go as well. None of this should change behaviour, so the existing tests are the check. With only the call names updated, they should still assert the same ranges: a single day for the lone-menses case, and the split on either side of the click for the first-half and second-half cases.